Error popups across the game carry hand-typed text in many places. Examples are the connectivity warning, "Something went wrong.", and the notice that a Facebook id is already linked to another account. The same message is retyped in many managers and controllers. This invites drift in wording and makes any later rewording or localisation tedious and error-prone. All such user-facing alert text should come from one shared place, so each message is defined once and reads the same wherever it appears.

In UserFacebookConnectManager there are two error branches that build popups from literal strings. The link failure path checks for a "timeout" error, then an "errorOnSwitch" value of "ACCOUNT_SWITCH", and otherwise falls back to a generic message. The unlink path checks only for timeout or generic. The same "Please check your internet connection" and "Something went wrong." literals are repeated in the registration, profile, ads and game-over code. I want to swap each literal for a reference to shared message constants: ErrorMessages.InternetAlert for connectivity, AlertMessages.GeneralError for the fallback, and AlertMessages.FB_AlreadyLinked for the account-switch case. I'm keeping this mechanical and leaving the branching and ShowPopup arguments as they are. Folding the timeout/generic pattern into a helper is tempting, but the call sites pass different trailing arguments, so that would be a separate refactor.

The constants must exist and hold text the user still finds sensible. Whether they keep the exact old wording is something to check where they're defined. Some literals elsewhere, such as "Incorrect current password", may stay inline for now. That's acceptable, but it should be noted. Every file touched needs the constants' namespace in scope, or the build breaks. A test, or a quick manual pass, should force a timeout response and an ACCOUNT_SWITCH response. It should then confirm that each branch still shows a popup, and that the text matches the expected constant.